When a registry scan starts in the cleaner GUI, the scan thread's progress reports can end up setting the result labels (such as the issue count) directly instead of going through the UI thread. Reports should always reach the labels on the UI thread, and the test suite should catch any regression.

Right now, the start-scan handler resets the issue counters and then calls worker.guiStartScan() before showPanelScanProgress(). So the scan thread can begin reporting while the progress panel's controls have no handles yet. The reporting path probably checks whether marshalling is needed, and that check can't tell it is off-thread when there is no handle, so the scan thread ends up writing the labels itself. The simplest fix is to show the progress panel first, so its controls exist and have handles before the scan begins. I prefer that to adding handle creation or a thread guard inside the reporting code, because the ordering is the real cause. I still need to check that nothing in showPanelScanProgress depends on state that guiStartScan sets up.

For the test, the shared helper that starts a scan records the UI thread. It hooks lblIssueCount.TextChanged and flags any change that happens on a different thread. After pumping until panelScanResult is visible, it asserts the flag stayed false. Every test that goes through the helper then covers this.